Contour lines come out wrong when a level passes exactly through data points. This is common with regular grids whose Z values are whole numbers. In that case the level runs along triangle edges that lie flat on it, and the output for that level is broken into pieces or carries doubled segments, instead of one line along the row. One of the pipelines, the spline one (GetSplines), is also hit by the doubled segments. Each level that follows a grid row should come out as a single line running from one end of the row to the other, at the correct Y.

In each contour pipeline I walk the triangles for a level and collect the points where the triangle meets the level into points_aux. A crossing in the middle of an edge comes from GetInterpolPoint, which rounds the result to 2 decimals. An edge lying flat on the level works differently: its vertices are added as they are, with full float precision. The neighbouring triangle may reach the same location through interpolation, in which case it gets the rounded value. The two points then differ slightly, and OrderPointsDist and the later chaining treat them as separate points. The line breaks at that vertex.

The simplest fix is to round every point in points_aux to 2 decimals before calling OrderPointsDist. That puts flat-edge vertices on the same footing as interpolated ones. I prefer it to adding a distance tolerance to the chaining, because GetInterpolPoint already defines 2 decimals as the working precision. The same block appears in three pipelines, so I apply the rounding in all three and note the reason in the comment on the first one.

A flat edge shared by two triangles also produces the same segment twice, once from each side. The other pipelines already drop duplicate segments per level before chaining, and the summary of GetSplines says plainly that this step is missing there. So I add the same nested loop over linequeryaux using IsEqualLine, and drop the "without" wording from the summary. The loop removes entries while it iterates. It has to step reff back after a removal, and step igual back when the removed index was before it. Whether IsEqualLine matches a segment whose points come in reverse order still needs a check, because the two triangles may list the edge's ends in opposite orders.

For a test, I'd use a grid of points at (0.125 + 10i, 0.125 + 10j) with Z = j, for i and j from 0 to 5. With levels 1 to 5, each level lies on a grid row. The test should check that there are exactly five features, one per level. Every point should sit within 0.01 of that row's Y. Each line should span X from about 0.125 to about 50.125, which proves it is one piece and not several fragments.